A test comment on the no-login `PlinkOptions` case says plink falls back to the server's defaults. The test never checks that; it only checks that -l and -pw are absent from the parameters. The comment should state only what the assertion shows, so readers aren't misled.

The test builds `new PlinkOptions { Server = "relay.test" }` and compares `GetParameters()` to a fixed string. The expected string has no -l or -pw, while the full `Options()` case includes both. The comment above it says plink asks the server's defaults. That is a claim about how plink behaves at runtime when no login is given. Nothing in this test checks it, and I'm not sure it holds in every setup. It could be an interactive prompt or some other fallback. I'd rather not record an unverified claim in a test.

The fix is only to reword the comment so it matches the assertion: with no login set, -l and -pw are left out. The asserted strings stay the same, so the test pins down exactly what it did before. I'm not changing `PlinkOptions` itself. The label binding changes elsewhere are separate work and don't touch this test.